Nothing in the tests checks that dragging a shape on the ink window produces the right stroke. A regression could go unnoticed in which a rectangle drag adds nothing, ignores the chosen colour or pen size, adds more than one stroke, or leaves ink behind after undo. I want a test that pins down the full behaviour: one stroke per drag, in the tool's current colour and pen size, and undo removes it.

The shapes surface is built by InkWindowStandard.createShapesSurface. It takes the window parameters, an InkSurfaceController, a stream of Drag events, a mapping from ViewModel.PenSize to a stroke width, and a hook for subscriptions. The controller reads the ink through one function and writes strokes through another, and each stroke is a tuple of points, a CrossPlatformUI.Color and a width. To make the result easy to assert on, I wire both functions to the second window's ink collection: a stroke is written as a short string giving the point count, the RGB values and the width. That lets one Assert.Equal check the count, the colour and the size together, without touching real rendering. I pass a Subject<Drag> so I control the drag myself, and I map the pen size through its Tag so the width the test sees comes from the tool state.

In the test I set red, PenSize.Large and BrushMode.Rectangle, then push one drag that ends at DragState.End going from (300,200) to (100,50). Running it backwards checks that normalisation still gives a closed rectangle; I probably expect five points with the corner repeated. Then UndoClicked should leave the ink empty. I clear the SynchronizationContext first so the Rx pipelines run synchronously.